In the QC3+ test, the check on the gap between the 600 mV D− message ending and the 3.3 V mode-entry D+ message starting never fires. A tester that misses the roughly 100 ms wait is never marked Incomplete. Out-of-window gaps should be flagged.

The code computes _DMAndDPTimeDiffsent as the absolute difference between _600MVDM.dStopTime and _3P3VModeEntryDP.dStartTime. It then asks whether that value is both below 0.095 and above 0.097. No number can be both, so the condition is always false. The "Tester failed to waitFor 100ms" description and the TestResult.Incomplete update on TDTestResult8 can never run, whatever the timing. The intent is clearly a window check, so the fix is to join the two bounds with OR, flagging any gap outside 0.095–0.097.

I keep the bounds exactly as they are, since I have no basis to change them. Values of exactly 0.095 or 0.097 still pass, because the comparisons are strict. Other checks in this file probably deserve a look for the same AND-for-OR mistake. A test should feed gaps of 0.094, 0.096 and 0.098 seconds and expect Incomplete only for the outer two.